The nested collection types inside choption_class (pCollection, lqCollection, noteCollection and the rest through indextermCollection) can only be declared in one place. Elsewhere in the Ditabase classes, collection types are being split so their members live in separate parts. Under that approach these types would fail to build as soon as a second declaration of any of them exists. I want every choption_class collection to accept declarations in other parts while keeping its public name, nesting, IEnumerable contract and enumeration behaviour unchanged. Callers that use choption_class.pCollection and similar names must not have to change.

Each nested collection in choption_class is a small public class that implements IEnumerable. It holds a private choption_class parent field and a write-only Parent setter, and builds an enumerator that reads the count and each item from the parent as it advances. The doc comments already describe this shared pattern: Parent has to be set first, object2Collection carries a suffix 2 while its items are object_class, and indextermCollection walks only its own kind of child. None of that needs to change.

The reason for the change is structural. In the sibling classes, collection types are moving into partial declarations. p_class drops its inline ListBase-derived collection bodies and keeps only the fields. Another class's collection types now declare only their empty constructors, and their members live in other parts. chdesc_class.ulCollection and dd_class.class2Collection are marked partial too, while keeping their own members. C# treats any type with more than one declaration as an error unless every declaration carries the partial modifier. So for choption_class's collections to take part in that split, each of them has to be marked partial here. Otherwise the first additional part will not build.

I could instead pull these collections out as top-level types, or fold the other parts back into this one declaration. Moving them out would rename them from choption_class.pCollection and the like, which breaks every caller that names them. Folding everything back together defeats the split the rest of the project is adopting. Adding partial is the smallest step. It leaves the type names, accessibility, base interface and all members exactly as they are, so compiled behaviour stays the same. I'll leave the doc comments alone, because they still describe what the members do.

There are a few constraints on any future part. Every part has to keep the same accessibility, so they all stay public. Repeating IEnumerable in another part is allowed but not required. The parent field, the Parent setter and GetEnumerator must not be declared again in another part, or the build fails on duplicate members. object2Collection is easy to miss when searching by item type, so I'll check it by its own name. The enclosing choption_class probably already has to be partial for this pattern to be consistent across files, and I still need to confirm that.

This needs to be applied to every collection in this file, from pCollection through indextermCollection, including object2Collection, draft_commentCollection and required_cleanupCollection. The other element classes with nested collections need the same modifier too. Some of them are already being updated, such as chdesc_class and dd_class. I still need to sweep the remaining classes so that no collection type is left without partial while another part of it exists.

For tests, the main check is that the project builds with the partial declarations in place. Beyond that, a test should build a choption_class with a few p, note and ul children and set Parent on the matching collections. It should then assert that enumeration yields the same items in the same order as before. A reflection check can pin that choption_class.pCollection and object2Collection are still public nested types implementing IEnumerable, so the public surface does not move.